The PDF viewer's toolbar has page notes, page feedback and annotation list buttons, but the app does not yet answer them. Pressing one should open the app's own modal over the viewer: the notes editor for that page, with next and previous, the feedback form, or a list of the document's annotations together with its page notes. The viewer must stay loaded behind the modal, and the viewer must only get its reply once the modal has closed. For the annotation list, that reply says which entry was picked so the viewer can go to it.

Today the page only hooks the view model's DocumentEdited event and sets the view model as the binding context. The view model already exposes a PageNotesEditing event whose args carry an AsyncHandler, but nothing in the page sets that handler, so notes editing has nobody to open it. Feedback and the annotation list have no path through the view model at all. The page also still declares a static DocumentEdited event, while the view model's instance event is the one actually used. I still need to check that nothing subscribes to the static one before I drop it.

The view model stays free of navigation. It raises PageNotesEditing, SubmitPageFeedback and ViewingAnnotationList, and whichever handler fills in AsyncHandler does the UI work. With no handler, notes return an empty change list, feedback returns false and the list returns null. The page implements IEditPageNotesHandler, ISubmitPageFeedbackHandler and IAnnotationListHandler, and it sets itself as the handler in each event. I prefer this to having the view model push pages itself: the view model stays testable without a navigation stack, and it follows the pattern PageNotesEditing already set up. On the server side, the controller routes pagenotes, feedback and annotationlist. It marshals each call onto the main thread and replies once the task completes. For the list, it filters the renderer's XFDF types down to sticky notes, highlights, underlines and strikeouts, and it answers with a NavigateTo, or null.

The awkward part is OnDisappearing. Pushing a modal makes the viewer page disappear. After logging, that method goes on to its navigating-back handling and the rest of its work, which probably unloads the viewer. Nothing in it tells a modal apart from a real departure. So I keep an _isShowingModal flag. It is set before PushModalAsync and cleared in a finally block, so it is reset even if the push or the init throws. OnDisappearing checks it right after the debug log and returns early, before it touches the navigating-back branch.

Every modal follows the same sequence, so one generic ShowModalAsync covers all three. It pushes the modal, then runs an optional init. Init runs after the push so that the notes or feedback view model can close its own modal if starting fails. Finally it awaits the modal's ModalResult task, which the view model completes once the modal has closed. The annotations page has no init step; it is built directly from the content id, the list and the dialog title.

Tests drive the viewer's HTTP buttons and check the following. A notes request stays pending until Save, and the viewer page is current again afterwards. Next and previous move between pages that have notes, with the buttons disabled at either end, and Delete removes a note. The saved notes and the uploaded blob reflect the edits alongside a later renderer edit. No dialogs are shown and there are no unhandled exceptions. A feedback test covers the online path and the offline path.